The wizard test that updates the document location ("Archivo central") for a regime runs two message-box watchers at the same time. The shared helper closes every message box and records its text, and the test adds its own fast timer that clicks Yes on confirmations. Which one reaches a box first decides whether a confirmation gets answered or gets logged as an unexpected message. That makes the test unreliable. I want one place that handles modal boxes. A test that expects confirmations should be able to have them answered Yes, and any other box should still be reported.

Today SinMensajesModales starts a 300 ms Timer. It walks Application.OpenForms for IAMessageForm instances, joins the text of lblMessage and txtDetalle into the result list, and closes each form. The frmSubvencionesAsist test has its own 50 ms timer inside the action. That timer looks for a visible btnOpcDos button whose DialogResult is Yes and clicks it, so the wizard's questions (no action types, overwrite) are confirmed. Both timers are active while the wizard runs. If the outer one ticks first, the question is closed without a Yes and its text lands in the list. The test then fails on the mensajes.Count == 0 assertion, and the wizard may also skip the save that the EMPLAZAMDOC check relies on.

I don't want to just tune the intervals, because that keeps the race. Instead I'll give the helper an optional siAPreguntas parameter that defaults to false. On each tick, for each message form, it looks for that same Yes button. When the flag is set and the button exists, it clicks the button and goes to the next form without recording anything. Every other box is still recorded and closed as before. The default keeps the other callers unchanged. The wizard test drops its local timer and its comment, and passes siAPreguntas: true.

Some edge cases. A box with no visible Yes button, such as a plain error or info message, still counts as a failure even when the flag is on. That is the point: errors stay visible. If clicking Yes leaves a follow-up box open, the next tick will handle it. I'm iterating over a ToList() copy, so closing or clicking forms during the loop is fine. The test itself should pin down two things: mensajes stays empty, and TREGIMENAYUDAS.EMPLAZAMDOC for IDREGIMEN 9803 ends up as "Archivo central". Together these show the confirmations were answered Yes and not swallowed.